The race naming helpers in this module (the two-line race title and both short race names, with and without the date) still read the race's main title through `hondai(7)`. The race record now exposes its names as `Title`, and the sibling code in this module already reads `Title(7)`. These helpers should read the main title through that same member so the module compiles and all of it agrees on one name. Every output format must stay exactly as it is today, including the fallback used when the main title is blank.

Three helpers read the main title from the race record via `.hondai(7)`. The first builds the two-line caption: the race number padded to two characters plus "R ", then the trimmed title, a vbCr, and a second line indented four spaces. `GetRaceSimpleName` and `GetRaceSimpleNameNoDate` use the title when it is non-blank after Trim. When it is blank, they build a name from the race type (`GetRaceSyubetu`) and the condition codes instead. Another helper in this module now reads `.Title(7)` for a graded race's short name, so the record's name member is probably `Title`, and `hondai` probably no longer resolves. That last point still needs a look at the record type.

The simplest fix is to switch each reference from `hondai(7)` to `Title(7)` and change nothing else. I could instead add a `hondai` alias on the record. That would keep two names for the same data, and this module is already moving to `Title`, so I won't. Index 7 stays as it is. Its exact meaning within the array is unclear to me, but the sibling helper uses the same slot. The blank test stays `.Title(7).Trim = vbNullString`, so a title made only of spaces still takes the fallback path. The title branch of the caption helper keeps its Trim. Both simple-name helpers keep appending the untrimmed `.Title(7)`, so any padding carries through as before. Other callers of `hondai` elsewhere in the project probably need the same rename, and a project-wide search should confirm that.

A test should pin down the exact strings:
- For `GetRaceSimpleName`, an unpadded "M/d" date, the two-character course name, the race number, "R ", then the title.
- For `GetRaceSimpleNameNoDate`, the Kai count with "回 " and two spaces after "R".
- For a blank or all-space title, the race-type-plus-condition fallback in both forms, with the single space separator in the no-date form.
- The caption's vbCr break and its four-space second line.